The list of files still to be hashed during the check is named viecPhut. That name does not say what the list holds, so the code is harder to follow. Rename it so it reads as "files that need hashing," and keep behaviour exactly the same.

In the check loop over Ban.Files, each file's path comes from DuongDan. A file goes straight into can when it is certainly outdated, for example when the cached entry's cu[2] differs from f.H. Otherwise it goes into viecPhut, and its size f.S is added to tong. A second loop then runs BamFile over every entry in viecPhut to settle the question. The name viecPhut does not match that role, while the comment before the second loop, "Còn lại thì băm để biết chắc" (hash the rest to know for sure), does. I'm renaming the list to canBam, "needs hashing," so it sits naturally beside can.

This is a local rename only. The declaration, the Add call and the foreach all change together. The name is local, so nothing outside the method should depend on it, though it's worth a quick search to be sure. There is no behaviour change to test. It just has to compile, and existing runs should hash the same files with the same tong and daXong progress.